The background tasks report progress through an inconsistent mix of older member names on the task base class, the progress reporter and its event arguments. Examples are SetUseProgressMonitor, SetReportsProgress, SetCallback and AddCallback, GetPercent and GetFraction, SetMessage and SetStatusText, SetTitle and SetText. QtmImportTask should use the unified API that the other tasks are moving to, so it keeps compiling and behaves the same.

QtmImportTask currently turns on progress monitoring with SetUseProgressMonitor(true). It registers OnProgress through SetCallback. In OnProgress it sets the percent from GetPercent() times 100 and the message from GetMessage(). UpdateTitle calls SetTitle. The sibling tasks (GridUpdateTask, GridUpdateTask2, GridCreator, QtmImportThread, FileScanTask, GridUpdateWorker) are moving to one set of names: the SendEvents property, ProgressReporter.SetProgressChanged, the ProgressPercent property, GetFractionOfCompletion, GetFormattedProgressInformation, SetProgressMessage and SetCaption. This class should follow the same mapping rather than carry its own wrappers over the old names. That keeps every task on a single vocabulary.

The scaling has to stay as it is. The fraction times 100 is still truncated by the int cast, so 0.42 still shows as 42, and the comment stays correct. RaiseProgressChanged is left as it is, and so is the caption format "Qtm Import : {0}". A check should confirm that a progress event still sets the whole percent and the formatted message, still forwards the event, and that the caption still shows the import file name without its extension.